The helpers that turn the meters' packed-decimal (BCD) bytes into ordinary numbers, and back again, have names that suggest IEEE floating-point conversion. Anyone reading the packet decoding for temperature, pressure, abnormal-state time and dates is misled about what each call does. The private delegates behind the `Report` events are also named with single letters (`f`, `g`, `d`) that say nothing. Please rename the helpers and these fields so the names match what they do, across every class that uses them, comments included. Decoding results, the bytes sent to meters and when `Report` fires must stay exactly as they are now.

This class decodes meter packets. Every BCD byte goes through `HexToIEE`. That covers the temperature tens and units nibbles and the hundredths byte, the three pressure fields, the abnormal-state minutes, and every date and time field in `SetPacket`, in both the full-packet branch and the `length - length2` offset branch. The reverse helper, `IEEToHEX`, encodes year-minus-2000, month and day into `MyArrBuf` before the checksum is computed. The nearby comments already describe these bytes as BCD digits, but the helper names suggest IEEE float handling. A reader has to check the helper body to learn that it only unpacks two decimal digits. That mismatch is the whole problem. The arithmetic itself is not in question.

I am going with `BcdToByte` and `ByteToBcd`, because they state the direction and the encoding. The other way out is to leave the names and explain them in comments. That only adds noise and leaves every call site misleading. I also considered inlining the nibble arithmetic at each site. That would repeat the same expression dozens of times across the sibling classes, and their decoding code is nearly identical, so the shared helpers should stay shared. The rename is purely mechanical, and the call sites keep their casts and arguments unchanged.

The event backing fields need the same treatment. In this class the private `DelegateForEvents f` sits behind `Report`, with synchronized add and remove accessors, and it is invoked only after `w.Close()`. I am renaming it to `report`. The derived classes have their own private fields, `g` and `d`, behind their overrides of `Report`, and they get the same name. Each field is private to its own class, so the shared name causes no clash. C# is case-sensitive, so `report` and `Report` can sit side by side. The accessors keep the `MethodImplOptions.Synchronized` attributes in this class, and the invocation stays after the file is closed, so subscribers can still open `Path` right away.

Beyond the call sites in this file, the helper definitions have to be renamed too. They are probably in a shared base class, but I still need to check where they live. I also need to check for any other caller in files I have not touched yet, because a missed one will fail to compile rather than misbehave, which at least makes it easy to catch. Comments that name the helpers must be updated as well, such as the temperature example, the pressure note and the `Table[3]` note in the derived class. Otherwise they point at a method that no longer exists.

There are no new edge cases, because behaviour should not move at all. The existing hazards stay exactly as they are. An out-of-range decoded date still throws from the `DateTime` constructor. The year byte still only covers 2000–2255. The sign bit is still masked off before the tens nibble is decoded. I will not change any of that here, so the rename can be reviewed on its own.

A test should check that decoding gives the same values before and after. The documented examples are a good fit. 0x92 followed by a hundredths byte that decodes to 50 should give -12.5. Pressure bytes decoding to 0, 45 and 6 should give 0.456. A BCD date packet should turn into the expected `DateTime`. On the encoding side, the date bytes written into `MyArrBuf` should match BCD for a known date, and the checksum should still make all seven bytes sum to 0 mod 256. Finally, a subscriber added through `Report` should still be called once after the report file is written.